The relationship types of a project part can only be reached through one shared instance, and nothing ties them to a particular project's folder. I need to load and save a part's relationship types from the current project, for example the P&ID part or any other part. I also need to take the types in memory and write them into the open project's own file.

Today the class offers the static Instance, a settable PartType and the serialized list of types. There is no way to build an instance for a given part, and no notion of which project folder its file lives in. My plan is a parameterless constructor, which XmlSerializer still needs, plus one that takes the part type. The project folder becomes a static property marked XmlIgnore, and callers set it around each read or save. I prefer that to a per-instance field because the serializer creates instances itself and would never fill one in. The P&ID file name and the per-part file name (the part name followed by RelationshipTypes.xml) are both built from that folder. A null folder falls back to an empty string, which gives a bare relative name.

MakeSaveCopy points CalcFileName at the P&ID file, whatever PartType is. It then calls AcceptChanges so that Save writes the current state. Tests should pin down both file names with and without a folder set, and what MakeSaveCopy leaves behind. Callers probably still need updating to set the folder.